The position updates in this script and several sibling scripts are buried in chained throwaway temporaries that assign a field and then the whole vector, each result stored in an unused variable. This makes a one-axis move hard to read. The code should state plainly that one local axis is set, with behaviour unchanged.

When is_tsg is true, tsg_for_loop_check copies cartx's localPosition, sets its x to locatex and writes it back. It then does the same for cartz on z with locatez. It uses eight vars (temp1 through temp6, tempx, tempz), and half of them only hold the results of chained assignments that nothing reads. Because localPosition is a struct copy, some copy-modify-assign step is needed. Assigning .x on the property directly would not compile. So I'm keeping that shape, with one well-named local per cart and three statements each: read, set the axis, assign back.

The other axes must stay untouched: cartx keeps its y and z, cartz keeps its x and y. The order of the two carts stays the same. The sibling scripts (the jump smoothing, bonus_5000's y, the rotation loop reset, the cart's z pinning and the timer-driven y/z moves) get the same cleanup. A test should check that after Update only cartx.x equals locatex and only cartz.z equals locatez, and that nothing moves when is_tsg is false.